The startup tests are flaky. The sales startup test sometimes checks the log before the updater has finished writing it, so the log assertions can fail even though nothing is wrong. The message-box test can also leave a Startup.exe process running when it hangs. Both tests should pass reliably and clean up after themselves.

Right now the sales startup test waits only for app.out to appear in AppDir and then reads the log. The application can write app.out before NPUpdater has logged its exit, so the "Call … SolriRix.exe …" assertion against ReadLog can race with the updater. I'll make the wait condition also require the log in Temp to contain "*** Exit NPUpdater". Then app.out and the finished log are both in place before anything asserts. I could add a sleep instead, but that would only move the race.

In the message-box test, a plain p.WaitForExit(20000) that times out leaves Startup.exe alive. That orphan could get in the way of later tests. The shared helpers now provide Ended, which waits the same 20 s and kills the process if it hasn't exited. AnswerBox also retries the click until the button is gone, so a missed click no longer leaves the box open. I'll switch the assertion to Ended(p), the same way the downloader tests do. The test still fails on a hang, but cleanup is now guaranteed.